Loading a saved settlement does not reliably reproduce the state that was saved. Each saved register and object is restored in full, including everything nested under it, before the next one is touched. So restored data can depend on objects that have not been restored yet. Every top-level entry should be restored before nested data, so a save loads back into a fresh scene identically.

Right now the load loop calls RegisterController.Load once per register found in the save file and again once per unblocked save object found in it. Load runs the callback, then recurses straight into the runtime children that the callback claimed. Unclaimed children go to the `_anyLoadCallbacks` round-robin. The result is a depth-first walk, so a building's nested state can be applied while another top-level object's callback still has not run. Copying `_registers` into a new list and calling `_objects.ToArray()` also suggests the callbacks mutate those collections during iteration. Making the recursion a bit smarter would not fix the ordering between separate top-level calls. Instead I gather every matching pair of register and callback, registers first and then objects that are not save-blocked, into one list. Then I hand the whole list to a single Load that works a queue breadth-first. Because nothing runs while I enumerate, the defensive copies can go.

One side effect: objects created by register callbacks are no longer picked up in the object pass, so I still need to check whether any callback relies on that. The unclaimed round-robin has to keep skipping when there are no any-callbacks. A test should save a populated settlement, reload it into a reset host, and compare a state snapshot.